In the method that alters a column's type, the table and column names sit in locals called `str` and `str2`. That makes the SQL it builds hard to read and easy to get wrong. Give them meaningful names and keep the behavior exactly as it is.

The method reads TableName, FieldName and Type from ASourceSchema. It works out a length and a scale, then builds an "alter table … alter column …" statement through QuoteIdentifier and ConvertTypeAndLength and runs it with Execute. It returns whether the value Execute returns is greater than zero. The names `str` and `str2` say nothing about which value is the table and which is the column. In the concatenation, a reader has to trace back to the schema lookups to check that the order is right. Neighbouring locals like `type`, `length` and `scale` already have descriptive names, so these two stand out.

I'm renaming them to `tableName` and `fieldName` and updating their single use in the builder. I'm not going to restructure the string building or the length logic. This is a pure rename, so the generated SQL and the return value stay identical. Nothing outside the method refers to these locals. A test probably only needs to confirm that the emitted statement still puts the quoted table after "alter table" and the quoted field after "alter column".